The web UI test for the action scheduler adds an action without going through the screen. It builds a detail view model directly and calls its save method, then reloads the list by hand. It also opens the list by calling the menu's View() instead of opening it in a tab the way a user would. So the test never checks that the list's add button opens the editor, or that OK on the editor saves and returns to a reloaded list. The test should drive these screens the way a user does, so that a break in that flow shows up.

Today Job1 opens the action scheduler by calling `OperationActionSchedulerMenu.View()` and keeps the result as `listView`. Job2 then reaches into that view for its `metaDataViewModel`. It builds a new `ActionSchedulerDetailViewModel(0, metaData)` and, inside a `BeginInvoke`, loads it, fills in the fields, saves it and reloads the list. Before the read-back, the only check is that the list reaches 3 items. The list's add button, the editor view, its OK button, the pop back, and the list reloading on that result are never touched. If any of those break, the test still passes.

I want the test to go through the real screens. Job1 opens the menu as a tab page with `form.MainTab.AddTabPage`. It then takes the top view of the last tab's navigation as `listView`, so the list lives inside a real navigation stack. The holiday and hardware setup tests in the other files use the same pattern of opening a tab and peeking the top view, so I'll keep to it.

In Job2 I wait for the list to load and for `listView` to stop being busy before I click. A click while it is still loading could be lost or race with the first load. I then click the `listViewAddButton` field and wait until the top of the navigation is an `ActionSchedulerDetailView` that is not busy. From that view I take the `detailViewModel` field and set the name, description, component, start date and recurring index. Going through the real editor probably means its own checks now apply. So I also add the selected component to `SelectedComponentList`, because the editor likely validates that list, not only `ActionComponent1Id`. I set the name through the view model's `PrimaryName` rather than on the model, since the bound naming control probably reads it from there; that still needs a look. Then I click OK on the `oKCancelButton` control.

The wait after that matters. It must not pass while the editor is still on top or before the reload finishes. So it waits for both conditions together: `listView` is the top view again, and the list holds 3 items. That ties the count to the list reloading after OK, which is the behaviour I want pinned down. The read-back afterwards stays the same. It finds the single item described "Unlock lobby" and checks its component, start date, recurring type and recurring flag.

Field names like `listViewAddButton`, `detailViewModel` and `oKCancelButton` are reached by reflection. If any of them are renamed in the views, the test breaks, and those names need checking against the view classes. The using directives probably need `NButtonBase`, `ContentWidgetBase` and the detail view type. The `CancellationToken` usage in Job2 goes away with the direct view-model calls.